Parser tests register language providers in a global registry that persists between tests. Only one test clears it, and only at its very end, so a failing test can leave stale providers behind. Other tests, including new package tests that expect no providers to be registered, can then fail or pass depending on run order. Every parser test should start and finish with an empty registry.

Today only the bad-provider-type test calls Language.UnregisterAllProviders, and it does so after its asserts. When Assert.Throws or Assert.Contains fails, the cleanup is skipped. The other tests in ParserTests load the shipped languages configuration or their own configs, and they probably never clear the registry at all. The providers live in shared static state, so they leak into whatever test runs next. The new package tests check that Language.GetParserProviders() is empty after a failed start, so this leak would make them fail depending on which tests ran before.

xUnit creates a new test-class instance per test and disposes it afterwards. Making ParserTests implement IDisposable and clearing providers in Dispose therefore runs the cleanup after every test, even a failing one. A try/finally in each test would do the same work but repeats code and is easy to forget. With Dispose in place, the trailing call in the bad-config test is redundant and can go. I still need to check whether any other test classes register providers and need the same treatment.